Several pages hosted in the main window (favorite sites, send mail, receive mail) each build the same 740x500 borderless white page with a top strip, a title and one image button on the right. Favorite has its own copy of this code, and the two mail pages share a mail-only helper that can only make a "back" button. Any change to the look has to be made in more than one place. I want one shared way to build this page header, usable by any page, with its own button image, tooltip and click action. The pages should look and behave as they do now.

Right now `MailView.Build` sets up the form: no border, white background, 740x500 client size, not shown in the taskbar. It adds a 40-pixel `QQtopback` strip with a transparent auto-sized title label at (25,13) and a `ButtonX` at (680,5,40,30). The button always gets the `Back` image and the "返回菜单" tooltip. `Favorite` repeats the same steps inline but uses the `ADD` image, the "添加网站" tooltip and `AddSite`. The only real differences are the image, the tooltip and the click handler, so the helper belongs in the skin base class next to `AddButton` and `AddLabel`. It should take those three as parameters and return the button so a caller can still adjust it. A mail-specific helper is the wrong home for something `Favorite` needs too. Moving it out also leaves `MailView` with only accounts, server settings and the message box, so its summary comment should say that.

Callers: `MailSender` keeps passing `this.Dispose()`. `MailGetter` keeps passing `this.Hide()`, because `MailCenter` reuses that view. `Favorite` passes `AddSite`. Once those are switched, `MailView.Build` can go. The old code named the back button "BackButton" and the shared one won't. I still need to search for anything that finds that control by name. The title label will now come from `AddLabel`, so I need to confirm it gives the same auto-size and transparent background on the strip.

A test should check the form size, the border style and the strip bounds for each page. It should also check the button's image, tooltip and bounds, and what a click does: `MailSender` disposes, `MailGetter` only hides, and `Favorite` opens the add-site dialog.